In the test harness, message boxes the program shows are always simply closed. Tests that need to answer one Yes or OK, such as a delete confirmation, have to race the shared closer with their own timer. That race made the explorer delete-and-undo test flaky enough under Mono to be skipped. Tests should be able to give the answers a step's message boxes get, in order, while any unplanned boxes are still closed.

Right now BehindTheGate runs a 200 ms timer. On every tick it records the text of each open MessageBoxForm and closes it. ProjectTests.WithDialogs has its own 20 ms timer that looks for a Yes or OK button and clicks it. So two answerers compete for the same box, and sometimes the close wins before the test answers Yes. There is a second problem: a box already closed but still listed in OpenForms can be handled again, which is why I'll only act on visible ones. I'll make BehindTheGate the only answerer. It keeps a queue of DialogResults, and each visible box takes the next one by setting DialogResult, or gets closed when the queue is empty. A helper, AnsweringMessageBoxes, enqueues the answers, runs the step, and clears the queue in a Finally block, so leftover answers can't leak into later tests. Finding the Yes or OK button by its text, as the tests do now, would depend on Mono's captions. Setting the result directly avoids that.

WithDialogs then has to skip message boxes and return only the onForm errors. Its AllControls and AllTexts helpers go away. The skipped delete test can be enabled again. In ToolsTests, a message box shown inside an answer runs a nested modal loop that fires the timer again, so that handler needs a reentrancy guard. Tests that counted boxes have to add up both sources.